When playback is paused and the buffer is full, the writer waits and after 15 seconds with no progress throws an audio-failed timeout, as if the device had stalled. Pausing for longer than that should be allowed and should not count as a device failure.

In DirectPcmPlayer the writer loop blocks on Monitor.Wait(gate) while the player is neither stopped nor ended and accepted - played is at least maximumFrames. If a wait times out and the condition still holds afterwards, it throws TimeoutException with UiText.AudioFailed. A paused device plays nothing, so played never moves forward. Any pause longer than 15 seconds with a full buffer therefore looks exactly like a stall. I could drop the timeout while paused or reset some deadline, but the simplest fix is to add !paused to the recheck after the timeout. The loop then keeps waiting in 15-second steps until resume, stop or end wakes it. This probably relies on paused being read under gate and on resume or stop pulsing the monitor, which I still need to confirm.

Stalls while actually playing must still throw after 15 seconds. A test should fill the buffer, pause for longer than the timeout and check that no exception is thrown and that writing continues after resume. A second test should check that an unpaused stall still times out.